The loot test is too loose about when and where loot drops. It only counts pickups roughly in line with each target, so it cannot say whether loot appeared on a non-lethal hit, whether hitting a dead target drops more, or whether loot lands close to the body. The test should check each of these for every kill.

Right now each iteration hits a target twice for 60, checks it is dead, then hits it again for 200. Only after that does it gather pickups whose x lies within 1 unit of the target's x, assert 0 to 2 of them, and add them to a running count. That count is compared with the total at the end. Because all counting happens after the overkill hit, a drop on the first hit or an extra drop on the dead target looks the same as a normal drop. The x-only filter also ignores depth and height, so it says little about placement.

I'll check the total pickup count at each step instead of filtering by proximity. After the first hit the count must still equal the previous total. After the kill the increase must be 0 to 2. After the 200 hit on the dead target the count must not change. The new pickups must each lie within 0.65 of the target's position with y set to 0.01. I pick out the new pickups by skipping the earlier count in All's result, which assumes All returns objects in creation order. That ordering still needs a look. The final per-pickup checks on name and kind stay as they are.